Form tests that open a plugin window on their own UI thread are unreliable under Mono. Mono's WinForms synchronization context posts every callback to a control made on whichever thread first used the type. A window's callbacks can then land on another test's thread and never run on the thread that pumps messages. Every window test should get callbacks on its own thread.

Today only the Bill test deals with this. Through reflection it swaps Mono's static invoke_control field on WindowsFormsSynchronizationContext for a fresh Control created on its thread, and it restores the old control after the form closes. The QuoteView test only installs a WindowsFormsSynchronizationContext if none is current. The UserInfo and Issue tests do neither. Because the field is static and bound to the first thread that touched the type, any test running on a later thread has its posted callbacks marshalled elsewhere, so Pump on the test's thread never sees them.

I'll move this into one shared helper next to Call, and call it from the Bill, QuoteView, UserInfo and both Issue fixtures before the plugin creates its form. I'll replace the control only when the current one reports InvokeRequired. That way a thread that already owns it keeps it, and we avoid making extra controls. I'll still install the context when it is missing. The Bill test's restore-and-dispose goes away, because the next test fixes the field for itself. I still need to check that invoke_control is never null by the time the helper reads it. A test should pin down that posted callbacks run on the test's own thread.